The AlignToGrid method in ChieldScaleRandomizier is hard to follow because its locals have meaningless names such as hs, listOfObjects, a, b and v3. Anyone who maintains the grid-snapping logic has to work out what each variable holds. The names should say what they are: the occupied cells, the duplicate children, the column and row indices, and the snapped cell position. Behaviour must not change.

AlignToGrid walks the children of the transform. For each child it computes an x index with Mathf.RoundToInt and a z index with Mathf.CeilToInt, then builds a snapped position. That position carries an x offset of Mathf.Abs(b) % 5 * 0.5f and a z offset of Mathf.Abs(a) % 3. If the set hs accepts the position, the child is moved there. If not, the child is collected in listOfObjects, and everything collected is destroyed with DestroyImmediate after the loop. The logic works, but names like hs, a and b hide what it does. a is really a column index along x and b a row index along z. hs holds the occupied cells and listOfObjects holds duplicates. I'll rename them to occupiedCells, duplicates, column, row and cellPosition, and the loop variable obj to duplicate.

This is a rename only. The rounding choices, the offset formulas, the loop bounds and the deferred destruction all stay exactly as they are. The deferral still matters, because destroying children inside the loop would change childCount while iterating. The locals are method-scoped, so no other code should need to change. A test should confirm that a fixed set of children ends up at the same positions, with the same children removed, before and after the rename.